Tests, the test base class's Click helper and the command-line program each look up a scene button by object name with their own copy of the same GetComponentsInChildren/First lookup. Button lookup by name should live in one place on the scene so every caller behaves the same.

Right now JobTests, GameTest.Click and Program's "click" command each call Root.GetComponentsInChildren<Button>() and filter by name. They do it slightly differently. The tests and Click use First, which throws when nothing matches. Program uses FirstOrDefault and passes null on to its own Click. I'll add a FindButton(name) method to GameScene that returns the matching active button or null, using Array.Find over the component array, and route all three callers through it. Returning null matches what Program already expects. It also means GameTest.Click's Assert.True(Scene.Click(...), name) now gets a null instead of an exception, so Scene.Click still needs a check that it rejects null cleanly.

GetComponentsInChildren without includeInactive skips inactive objects, so only active buttons are found, and the doc comment should say so. While editing GameScene, I'll also tidy the building-button lock setup. The lock gets created, deactivated, and only then assigned to the LockTarget, instead of being reached back through GetLockTarget after assignment. The existing language and orientation tests should keep passing through the new lookup.